When a LandXML file contains an alignment with no profiles, the AligNames node's ProfileNames, StartSta and EndSta outputs do not keep a branch for that alignment. The branches then stop lining up with the alignment branches, so downstream components pair profiles with the wrong alignments. Every alignment, including one without profiles, should keep its own branch in each of these outputs.

Each alignment in the file gets a branch in the per-alignment outputs, but an alignment with no Profile children probably contributes nothing to ProfileNames, StartSta or EndSta. Its branch then goes missing, or later branches shift down by one. The fix is to always create the branch for each alignment, indexed by the alignment's position, and leave it empty when there are no profiles. I prefer that over dropping such alignments or filling in placeholder values, because an empty branch keeps indices aligned without inventing data. The code that builds these three outputs still needs a look to confirm where the branch is created.

For the test I take the existing Rules file and insert a self-closing alignment E0 with length and staStart but no profiles, placed before B1. I write it to a temp file and point PathToXML at it. The test then asserts that ProfileNames, StartSta and EndSta each have exactly the paths {0}, {1}, {2}, which shows the empty alignment keeps its place in the tree.